Once a session store has taken over another store's data, passing it a new frame throws a NullReferenceException, so a recording cannot continue after the hand-over. Frames given after that should keep arriving in the data the store now holds.

Right now AcceptStore copies the other store's Data and DataRaw into this one with SetData and SetDataRaw, and then sets _appender to null. The code comment already admits the result: any later call to AcceptFrame or AcceptFrames dereferences the null appender and throws. The appender that was there before was built for the old data, so keeping it unchanged would write frames into the wrong place. Leaving it null is simply broken.

The other store already knows how to append to the data this store now shares. So I set the appender to a lambda that passes each frame on to store.AcceptFrames as a one-element array. That avoids building a second appending path here that could drift from the one in the other store. Raw data probably moves through that store too, since it owns DataRaw, but that needs a check. The test builds two stores from the factory on a device with box calibration off. It hands one to the other, adds a zero frame, and checks that Data is the same object and FramesCount is 1.